The asynchronous metadata API in the Data.MD model can report completed catalog, cube, dimension, measure-group and measure-group-dimension queries. It cannot do the same for measures, hierarchies, levels, the members of a level or the children of a member. A consumer walking down from a cube to its members therefore has no typed completion result for those steps. Please give those five queries the same kind of completion result the existing ones have. Each should carry its typed result sequence, and reading that sequence after a failed or cancelled operation should raise an exception rather than return a partial or null sequence.

The file already holds a group of event-argument classes, one for each asynchronous metadata query. Each derives from AsyncCompletedEventArgs. Each stores an IEnumerable of its result type, which it receives at construction alongside the error, cancellation flag and user state. Each public property calls RaiseExceptionIfNecessary before returning the stored sequence. The dimensions class is the last one in the group. The header comment lists the query kinds the group covers: catalog, cube, dimension, measure group and measure-group dimension.

What is missing is everything below that level. The model now has Measure, Hierarchy, Level and Member types, and Level keeps a Members list. A client that wants to load measures, hierarchies, levels, level members or a member's children asynchronously has nowhere to put the result of the completed call. So I add GetMeasuresCompletedEventArgs, GetHierarchiesCompletedEventArgs, GetLevelsCompletedEventArgs, GetMembersCompletedEventArgs and GetChildMembersCompletedEventArgs to this file.

I could write one generic completed-args class with a type parameter and a single Result property. The existing classes are each written out in full, though, with property names that match the domain (Dimensions and so on). Handlers probably already read those names, and the next API layer will likely follow the same pattern. So I copy the existing shape instead. That means a private field, a constructor that passes error, cancelled and userState to base, and a named property that calls RaiseExceptionIfNecessary first.

The member and child-member cases both return IEnumerable<Member>, and both properties are called Members. I keep them as two separate types anyway, so that a completion handler for "members of a level" and one for "children of a member" cannot be confused. This also keeps room for either one to carry more state later without breaking the other. The constructors do not check the sequence for null. After a successful query it may be empty or null, depending on what the caller passes. Only error and cancellation are turned into exceptions, by the base class. I also update the header comment so that it lists measure, hierarchy, level and member queries.

Whatever raises these events (the client methods that start the asynchronous queries) probably still needs to be written or wired up elsewhere, and I should check it. The XmlaCubeBuilder does not load level members, so nothing in the schema path fills Level.Members yet. A test should construct each new class with a non-null error and check that reading the property throws, where RaiseExceptionIfNecessary wraps the error in a TargetInvocationException. It should do the same with cancelled set to true and check for an InvalidOperationException. Finally, it should check that with no error and no cancellation the exact sequence passed in comes back, along with the user state.